The scene builder decides whether a nested field is a plain class it should create and fill by asking the type whether it is serializable. On newer runtimes that query is obsolete and may behave differently. Nested classes marked [Serializable] should still be detected reliably, without obsolete-API warnings.

In Fill, each field is handled by type. A GameObject field gets a fresh Go, a leaf type gets a component added, and otherwise a class that is serializable, not an array and has a public parameterless constructor is instantiated with Activator.CreateInstance and filled recursively under the same owner and parent. The serializable test currently goes through Type.IsSerializable. That property is obsolete on newer .NET, and its result is not just the attribute: it also has runtime-specific special cases. What I actually mean is "the author put [Serializable] on this class", so I'll ask for SerializableAttribute directly via GetCustomAttribute.

Edge cases: SerializableAttribute is not inherited, so a subclass needs its own attribute, which probably matches how the serializer treats it. Delegates are classes but have no parameterless constructor, so they stay excluded. GetCustomAttribute<T> is an extension in System.Reflection, and I still need to check that the file imports that namespace. A test should pin that a nested [Serializable] class with a default constructor is created and filled, and that an unmarked class is left null.